The test methods in this test class, in namespace Microsoft.Dynamics.Retail.Ecommerce.Sdk.Core.Tests, have no XML documentation comments. The same is true of the sibling test classes for the cart, kit and customer controllers. The project expects every member to carry a summary, and the bare [Fact] methods stand out against that convention. They probably also cause documentation warnings. Each test should get a short summary in plain English saying what it checks, so that readers and tooling see documented members. The test names, bodies and behaviour must stay as they are.

This class holds a set of xUnit [Fact] methods. There is a static NewYearUtc field and tests for the demo controller, the order, channel, checkout and loyalty mappers, and the shopping cart mapper. None of the test methods has a doc comment. The names are long and descriptive, for example OrderMapperConvertsOrdersWithTheirLinesKitsAndTheChannelsTimeZone. They say what each test checks, but only as PascalCase identifiers and not as documentation. The other test classes in this namespace, for the cart controller, the kit and checkout flows and the customer controller, are in the same state. This is a sweep across the test project, not a fix to one file.

The need is consistency and quieter builds. If the project requires documentation on members, or runs an analyser that flags undocumented public members, every public test method is a finding. I have not confirmed which rule applies and would check the project's settings. Either way, the convention is summaries on members, and the tests are the gap.

I considered suppressing the warning for the test project or adding a pragma. That hides the gap instead of closing it, and the other test files are getting real summaries, so this one should match. I also considered longer summaries that restate the asserts. That would duplicate the test bodies and drift as they change. The simplest choice that keeps the summaries accurate is to turn each method name into a sentence. "DemoControllerGetProductsByIdsGivesAMasterForAVariantId" becomes "Demo controller get products by ids gives a master for a variant id." That keeps the wording tied to the name, which already describes the intent. Where the name uses "Channels" as a possessive, I write "channel's". I leave out the commas the name cannot carry, as in "lines kits", so the sentence stays a close reading of the name. The sibling files follow the same pattern, so the style matches.

On scope, I change only documentation. No test body, attribute or assertion changes, and NewYearUtc stays undocumented here. The customer controller tests have a constructor, and that one gets a summary using the "Initializes a new instance of the <see cref=... /> class" form. This class shows no constructor, so only the [Fact] methods need comments. I should check that no method is missed. The last one is ShoppingCartMapperRefusesAMissingOrAmbiguousTenderTypeAndATokenWithoutServiceAccount, and its summary must cover both refusals the name lists.

The edge cases are XML well-formedness and apostrophes. Apostrophes in "channel's" are fine inside XML text. No angle brackets or ampersands appear in these summaries, so nothing needs escaping. Each comment must sit directly above [Fact] so that it attaches to the method and not to something else.

No new test is needed, because behaviour does not change. The check is that the suite builds and runs as before, with the same test names and the same results. Any documentation warnings for these methods should be gone. The other test files get the same treatment at the same time, so the whole project ends up with the same level of documentation.